The transaction variable in the tool-block path migration code is spelled `_trasanction` everywhere: in the local declaration, in each `using` block and `Commit` call, and as a parameter of `RefreshToolBlockFileTable`. The misspelling makes the code harder to read and to search, and it invites new typos whenever someone edits this area. I'd like it spelled correctly and consistently throughout, with no change in behaviour. Each table update should still commit on its own, and the backup-table refresh should still run inside its transaction exactly as it does now.

The migration routine declares `_trasanction` as a dynamic local next to `_connection` and `mConnection`. It opens one transaction per table: one rewrites `ToolBlock_FilePath` in `MTToolCrib`, and the other does the same in `TurnToolTurretTools`, using nested `replace` calls that map the 2024 and 2025 CAMWorks folder names to the 2026 one. Each transaction is passed by ref into `ConnectionFactory.GetDbCommand` and then committed. A later branch reuses the same variable for the transaction around `RefreshToolBlockFileTable`, and that method's signature names its ref parameter `_trasanction` as well.

Nothing is functionally broken. The whole problem is the misspelled identifier. It appears in a declaration, in several `using` headers, in the `GetDbCommand` calls, in the `Commit` calls and in a method parameter, so it spreads quickly and makes a grep for "transaction" miss this code. I'll rename it to `_transaction` in every spot at once rather than only in the new code. A partial rename would leave two spellings side by side, and although the local is `dynamic`, a leftover old name would still show up at compile time rather than at runtime.

I'll keep the rename purely lexical. The two update statements stay byte-for-byte the same, and so do the separate per-table commits, the comments explaining why a failure on the second table leaves the first table's changes in place, and the call order into `RefreshAllToolBlockFile_new`. I'll resist tidying other things I notice nearby, such as the mixed tab and space indentation on the `Console.WriteLine` lines or the odd indentation inside `RefreshToolBlockFileTable`. Folding those in would muddy what should be an obviously behaviour-neutral change.

The one thing to watch is scope. `RefreshToolBlockFileTable` is private, so renaming its parameter doesn't touch callers. The argument is passed positionally by ref, and parameter names in C# only matter to callers that use named arguments. I should still search the project for any other reference to `_trasanction`, or for named-argument calls to this method, before calling the rename complete. Inside the method the parameter is used only when building the command, and that use gets renamed too. I also need to make sure the new name doesn't shadow or collide with any field already called `_transaction` in the class. I can't tell that from this method alone, so it needs a quick look.

For tests, the point is that the rename changes nothing. Against a small SQLite database with rows holding 2024, 2025 and unrelated paths, running the migration should leave every path pointing at the 2026 folder where it applies and leave the others untouched. It should also commit both tables, and the backup table should hold a copy of `TurnToolBlock` afterwards. If any existing test covers this routine, it should pass unchanged, and that is the main evidence I'd want.